The Exit menu test cannot run on current .NET runtimes because it depends on creating a separate application domain, which those runtimes do not support. The test should still prove that choosing Exit ends the program, without hanging or disturbing the other tests.

Right now ExitEndsTheProgram calls AppDomain.CreateDomain, runs the shared RunAndExit method inside that domain on a background thread, waits up to 20000 ms for the thread, and then unloads the domain. The domain only exists to isolate Application.Run and the Exit click from the other tests' forms. On .NET Core and later, creating or unloading an app domain is not supported, so the test fails before it tests anything. That is probably the runtime the project targets now, which I still need to confirm.

I'll drop the domain. The thread will build a new Form1, click ExitToolStripMenuItem from its Shown handler, and call Application.Run itself, so RunAndExit is no longer needed. Since nothing isolates the test any more, I'll dispose the test's own form first. Exit may close every open form, and that form should not be left half torn down. The thread stays a background thread, so a hang can't keep the test host alive. The test asserts that the thread finishes within the 20-second limit, which means the message loop really ended.